When the variable-config directory can't be listed, the tool crashes instead of carrying on. The file-listing helper returns nothing, and its caller loops over that result. A missing or unreadable directory should simply mean no config files are found, with no null-reference crash.

Right now getAllVariableConfigXmlFilesFromDirectory wraps the directory listing in a try/catch. On any exception it writes a developer debug message and returns null. The comment above it already admits the problem: loadAllVariableConfigFiles iterates the result without checking for null. So a bad path, a missing folder or a permissions error becomes a NullReferenceException one level up, and the debug log line ends up being the only hint of the real cause.

I could add a null check in loadAllVariableConfigFiles instead. But returning an empty List<string> from the catch fixes it where the null comes from, and it protects any other caller that probably assumes a list too. An empty list also means the same thing as "no config files found", which is what the caller should do anyway. The debug message stays, and so does the odd "getAllA2lXmlFilesFromDirectory" name in it. I'll update the comment to describe the new contract. A test should point the helper at a directory that doesn't exist and assert that it returns an empty, non-null list and that loading completes without throwing.